Code that uses the GIS renderer's DrawMode enum refers to modes named WindowsXor, Rectangle, CopyPen and DM_Grid, but the enum only has GDI and GDIplus, so those callers do not compile. They should work, each behaving like the GDI or GDI+ mode it belongs to.

Today DrawMode has only GDI and GDIplus, and the renderer branches on those two. The other names are what callers expect, and each is really one of the two existing paths. WindowsXor and the rubber-band Rectangle are XOR drawing, which belongs to the GDI route. CopyPen and DM_Grid are plain drawing on the GDI+ route. I could add them as separate enum values, but then every switch on DrawMode would need new cases or would quietly fall through. Making them aliases with the same underlying values keeps the existing branches working unchanged. The catch is that a switch cannot list both GDI and WindowsXor as cases, because the labels would be duplicates. ToString also cannot tell the aliases apart from the base names, so I need to check that nothing relies on the mode's name.

The renderer also needs the pen helpers from it.Soldevia.FX.Drawing, which are the GDI static class and the PenStyles enum beside it in that namespace. I bring that namespace in and alias PenStyles as GDIPenStyles, probably to avoid a clash with another PenStyles type already in scope. That needs a look. A test should pin each alias to its base value, with WindowsXor and Rectangle equal to GDI and CopyPen and DM_Grid equal to GDIplus.